Every weather dialog names its layouts its own way. The wind dialog uses an int `layoutenum`, others use `EnumLayouts` or `WeatherLayout`, and this weather dialog uses `EnumWeatherDialogViewModel.Layout`. So the same daily or hourly forecast grid page is identified differently depending on which dialog shows it. The weather manager's status values are also moving to a new naming.

This dialog should follow the shared scheme:

- Layouts common to all weather dialogs use one shared set of identifiers.
- Pages found only here (conditions, flyability, units) use this dialog's own set.
- The status checks keep their current behaviour.

The daily forecast list should also get its row template the same way the other dialogs now do.

This dialog's code-behind decides several things from `_iocContainer.WeatherManager.WeatherStatus`, compared against `WeatherManager.EnumWeatherStatus`. The status decides whether the progress image spins, whether weather counts as available, and which status sentence is shown. The page buttons set `_model.CurrentLayout` from `EnumWeatherDialogViewModel.Layout`. `WeatherStatusChanged` also reads that value back to hide the bottom heading on the units page. The wind dialog and the other weather dialogs are moving their layout values to `BaseWeatherDialogViewModel.LayoutType` plus dialog-specific types, cast to short. The status type is moving to `WeatherManager.WeatherAvailability`. This file has to move with them or it will not build against the new model and manager.

The status mapping is one to one, so I keep each branch's meaning and only rename:

- None becomes NotAvailable.
- NoConnectivity stays NoConnectivity.
- NoLocationLock becomes NoGpsLock.
- WeatherAvailable becomes HasWeather.
- FetchingLatestWeather becomes FetchingWeather.
- NoWeatherAvailable becomes ProblemFetchWeather.

`WeatherStatus` is probably a short now, so every comparison and every case label casts the enum member to short. A cast of an enum constant is still a constant expression, so the switch stays valid. The description strings stay exactly as they are. The rotation guard still requires both `IsWeatherNotAvailable` and a fetch in progress, and the progress image is still tied to the fetching state alone.

For layouts, I split by ownership rather than invent a new local enum. The daily and hourly forecast grids exist in every dialog, so their clicks use `BaseWeatherDialogViewModel.LayoutType.DailyForecastGrid` and `HourlyForecastGrid`, the same values the wind dialog and the others now set. Conditions, Flyability and Units belong only to this dialog, so they come from `WeatherDialogViewModel.WeatherDialogLayoutType`. The old `WeatherConditions` member becomes `Conditions`.

The units check in `WeatherStatusChanged` must use exactly the same value that `Units_OnClicked` assigns. Otherwise the bottom heading would reappear on the units page whenever the status changes. I also need to confirm that the numeric values in `WeatherDialogLayoutType` do not overlap `LayoutType`. Both end up as shorts in one `CurrentLayout` property, and a collision would make a units check fire on a grid page. It is also worth a look whether `CurrentLayout` is persisted in user settings anywhere. If so, numbers saved under the old enum may now point to a different page.

The wind dialog now assigns its list item templates in its constructor. Its daily grid uses a `DataTemplate` built from `WindItemTemplate().LoadDataTemplate`. For consistency, I set `listViewDailyForecastGrid.ItemTemplate` here from `LoadDataTemplate()` during construction, before the handlers are wired. I still need to check that `LoadDataTemplate` is reachable from this class and returns a `DataTemplate`. I also need to check whether the daily grid's item template is set anywhere else, so it is not assigned twice.

A test should cover the following:

- Each of the six status values produces the same `WeatherStatusDescription` as before.
- `IsWeatherAvailable` is true only for HasWeather.
- `IsProgressImageVisible` is true only for FetchingWeather.
- After clicking Units, a status change leaves `BottomHeadingIsVisible` false.
- The daily and hourly grid clicks set the shared base values, matching what the wind dialog sets for the same pages.
- The daily forecast list has a non-null item template once the dialog is constructed.